The test for keeping a seek made before playback starts only works if the tap on pause lands while the track is still loading, so it hangs on timing. Make the test reliably reach the paused-while-loading state, so that it checks the seek-keeping behaviour every time.

ASeekBeforeTheStartIsKept sets Morning to 5 s and starts it from the album. It then taps footer_button_play and waits for the log "OnPrepared ignored, since now paused". That message only comes if the pause arrives before the player is prepared. With audio served quickly, preparation can finish before the tap, and then the wait probably fails or times out. The test is then checking how fast the server is, not the seek behaviour. I can't fix this by tapping sooner, because the test can't control the timing of a real load.

Instead I'll use SubscriptionTests.SetServerData on the device to set "audioDelay" to "5000", placed before PlayFromAlbum so the delay is in force when Morning's audio is requested. The value is probably in milliseconds, so the audio comes slowly enough for the pause to land first. I still need to check how "audioDelay" is applied. If it outlives the session it could slow later tests, and the remaining waits in the test must allow for the delay. The doc comment should say "its audio comes slowly" so it matches the new setup. The test should still pin down that the drag to 0:04.5 survives the pause and that the track ends soon into the next one.